Cloning a view model while it is being edited gives a copy that reports InEdition as true, because the copy brings along the edit state and snapshot. A clone should be a clean object that is not in edit mode, so copies made mid-edit don't look like they are being edited.

The class stores its edit state in m_InEdition and m_EditSnapshot. Today both are ordinary serialized fields. The snapshot-restore loop skips them by name: it copies every field that is not IsNotSerialized and whose name is not "m_EditSnapshot" or "m_InEdition". Clone<T> probably works by serialization, so anything it copies includes these two fields. A copy taken after BeginEdit therefore arrives already in edit mode, and it carries the byte snapshot of the original.

I'll mark both fields [NonSerialized]. Serialization will then leave them out, which should fix the clone, and the restore loop can drop its name checks and rely on fi.IsNotSerialized alone. That is better than adding another special case for cloning. On deserialization these fields get default values, false and null. That is the right state for a copy, but I still need to check that nothing else depends on the serialized edit state surviving a round trip. The test should call BeginEdit, clone, and assert that the clone's InEdition is false. It should then check that CancelEdit still restores the original.